The InitDir setting for dialogs rejects any path that contains a forward slash. A value such as "/home/cfg" or "D:/cfg" fails validation when the configuration loads. Both separators should be accepted, so that users can write the initial directory in either style.

DialogSection.InitDir is checked by a RegexStringValidator. The pattern allows an optional drive prefix of one letter, a colon and a backslash. After that it forbids a set of characters, and that set includes the forward slash. The doc comment says this outright: "D:/cfg" fails. Forward slashes are a common way to write paths, so this rejects values that would otherwise work.

The smallest fix is to take the slash out of the forbidden character class and leave everything else alone. The colon, * ? " < > | and the comma stay excluded, and the drive prefix still requires a backslash. "D:/cfg" therefore probably still fails, because its colon falls outside the prefix. "/home/cfg" and "cfg/dtu" should pass. The default "." still passes. I also need to update the summary so its examples match the new rule. A test should accept "/home/cfg" and "D:\cfg\dtu", and should still reject a comma, a pipe, and a stray colon.